When the editor exports levels into per-episode package files, the last partial batch lands in the wrong file whenever the level count is one more than a multiple of 20. With 41 levels it overwrites Episode2 instead of creating Episode3. Every level should end up in its own correct episode file.

At the last index, the export names the file with Mathf.CeilToInt(i / 20f). That only works when i is not a multiple of 20. For 45 levels, i = 44 gives ceil(2.2) = 3, which is correct. For 41 levels, i = 40 gives exactly 2.0, so the last batch is written as Episode2 and overwrites the previous batch. With 21 levels it collides with Episode1. With a single level, i = 0 gives Episode0. The ceiling confuses "which batch does index i belong to" with "how many batches have started", and those two differ exactly on multiples of 20.

I'll use i / 20 + 1, integer division on a zero-based index. That gives the batch number directly for every i, and it matches the 45-level example already in the comment. CeilToInt(levels.Count / 20f) would also give the right number, but tying it to i keeps the logic in the same terms as the loop. I still need to check that the earlier full-batch writes use the same numbering, so the two names agree. A test should check the output file names for 1, 20, 21, 41 and 45 levels and confirm that no episode file is written twice.